The dashboard test that checks job notifications and the setup checklist, including dismissing one item as the page script does, is flaky. It seeds its job into the shared organization 1 and signs in as the default user. Because other tests add data to that same organization, its setup checklist can end up complete, and then there is nothing left to show or dismiss. The test should run in an isolated organization so its outcome does not depend on what other tests do.

Today the test creates a customer and an in-progress job with OrganizationId = 1. It then calls app.SignInAsync() with no arguments, which probably signs in a seeded user of that organization. It loads "/" and asserts that the job notification and the setup checklist appear. The checklist reflects the organization's state. Other tests in the suite also write customers, jobs, and probably invoices and settings into organization 1, and their order is not fixed. So the checklist may already be fully satisfied when this test runs, and the later checklist assertions and the dismiss step can fail. The cause is shared fixture state, not the dashboard.

I could try to reset or delete organization 1's data, but that would break tests running alongside this one. Instead I'll give this test its own Organization, named from the random job number, in Trial billing status with TrialEndsUtc thirty days out, so the app treats it as a live account. The customer and job are then attached to org.Id. To view that dashboard I need a user in the new org. I'll create one through UserManager with a unique email built from the number and the shared Password, assert that creation succeeds, and add the user to FlexRoles.OrganizationAdmin. Then I sign in with SignInAsync(email, Password).

The organization must be saved before the customer so that its Id exists. A comment should explain the isolation so nobody reverts to organization 1. The assertions stay as they are. They should pin down that the job notification is present and that a fresh org's checklist still has items to dismiss.